After `ChangeMonitor.Reset()` and re-tracking a property, the monitor still compares against the value recorded before the reset, so `HasChanges` reports true for an object the user has not touched since. Reset should start fresh, with re-tracked properties taking their current values as the new baseline.

In `Reset()` of the ChangeMonitor in LordaLin.Imms.Utilities, I replace `disposables` with a new collection and set `state` back to `TransactionState.Uninitialized`, but `trackedValues` is left as it was. If a property was tracked, changed, and then the monitor is reset and the same property tracked again, the old entry probably survives. Either the new tracking does not overwrite it, or change detection still sees the stale original. Either way, `HasChanges` compares "Valves" against "Pumps" when it should compare against the fresh baseline.

The fix that fits what `Reset()` already does is to clear `trackedValues` alongside the other state. Patching the tracking path to overwrite existing entries would leave stale entries for properties that are never re-tracked. The test should track `Name` inside a transaction, change it, reset, track again, and assert that `HasChanges` is false.